The uploader needs to read back a recording that the recorder staged on disk: the number of steps, and each step's actions, including modified keystrokes, along with its image or the lack of one. Today nothing confirms that the store hands these back intact to the upload side. We want that round trip covered, because the uploader sends exactly what it reads and then deletes the staged recording.

DiskStore is used through two interfaces. The recorder writes steps through IRecorderStore with OpenRecording, Add and CloseRecording. The exporter opens the same recording through IUploadStore, asks Count, walks GetStep by order, posts each step and then deletes the recording. If reading drops a nested action or mangles the image, the server gets bad data and the local copy is already gone. So I want a test in the store tests that writes through one interface and reads through the other, each with a fresh DiskStore.New on the same Root.

The test stages two steps. Step 0 holds a ModifiedAction of ControlLeft around KeyboardAction "C" plus a 40 by 30 bitmap. Step 1 has no actions and a null image. I then check that Count is 2, that step 0 keeps its order, its modifier type and its inner key, and that the image comes back at 40 by 30. Step 1 must return a null InstructionImage. Asking for a step past the end should throw FileNotFoundException, which is probably what the store raises for a missing step file. That needs confirming. KeyboardKeys lives in ZensaTro.DeviceInput.Interface, so the test file needs that using directive.